Filters built from primitive key values break for some values. A null string throws, and the filter building stops there. DateTime and enum values are written in forms that the filter expression syntax probably doesn't parse or compare correctly. Lookups by these values should produce valid filters that match the right rows.

Right now the filter builder has two cases. For a string value it doubles single quotes and emits Name = 'value'. For anything else it emits Name = {val}, and before that a double is normalized to a culture-independent string with "." as the decimal separator. A null string reaches value.Replace and throws, which the existing comment admits. A DateTime falls into the generic branch and goes through string.Format with the current culture and no delimiters, so the expression is likely invalid or culture-dependent. An enum prints its name, which probably won't compare against a numeric column.

I'll emit Name IS NULL for a null string, because "= NULL" never matches. A DateTime becomes a #-delimited literal in an invariant round-trip format with seven fractional digits, so no precision is lost. An enum is converted to its underlying integral type with the invariant culture, the same way the double path is handled. Tests should cover a null string, a DateTime under a non-invariant culture, and an enum with a non-default underlying type.